The barcode-creation API in Pilot.Xps.Domain.Render exposes a method whose name contains a misspelling ("Pathes" instead of "Paths"). The misspelled name shows up on both the interface and the implementing class, so every caller has to use it. The API should be spelled correctly so it reads cleanly and is easy to find by search, with no change in behaviour.

The creator class has a public static GetBarcodeInPathes that builds the barcode's path data and returns a Tuple<string, Uri, Stream, int>. It also implements IBarCodeCreator.GetBarcodeInPathes explicitly, and that implementation just forwards to the static method with the same seven arguments. The interface declares the same misspelled name under a doc comment that describes the returned tuple. It is purely a naming problem. I'll rename it to GetBarcodeInPaths in three places: the interface declaration, the static method, and the explicit implementation along with the call inside it. The bodies and signatures stay exactly as they are.

I'm considering keeping the old name as an obsolete forwarding alias. Since the interface changes too, any other implementers would break regardless, so a clean rename seems simpler. Any other callers of either the static method or the interface method probably exist elsewhere in the project and still need a look, and the build will catch those. Tests only need to confirm that the renamed methods return the same tuple as before for the same inputs.